The example dumps the whole error log file. Now that the log footer is written into the file itself, that dump shows both header and footer banners around the entries. The example should print only the logged entries between them, so the demonstrated output stays focused.

Today the example prints the log with File.ReadAllText. Until now the footer's LogEntry calls ran in the writer's Dispose, after Console had already been restored, so the footer never reached the file. With WriteFooter now called before Console.SetOut(_restore), the file gains the footer. The test shows the layout: the header fills lines 0–4, entries start at line 5, and the footer adds four lines (dashes, "End of Log File", elapsed time, dashes). So I read the file with ReadAllLines and join the lines from index 5, with a count of Length − 9, using Environment.NewLine. I also reword the caption to say only the entries are shown.

This relies on fixed header and footer sizes. If either changes, this slice must change too. If the last entry has no trailing newline, it merges with the footer's first dashes, as the " partial" case in the test shows, and would then be dropped. A log shorter than nine lines makes the count negative and string.Join throws. I still need to check whether this log file is appended across runs; if so, earlier runs' banners would show up inside the slice.